On the radar panel, crab pots beyond radar range should have their pointers pinned to the radar's edge. Today the pointers land somewhere inside the radar instead, and the spot moves as the zoom/scale modifier changes. Out-of-range pots should show at the rim, pointing the right way.

In the branch for crab pots beyond radar range, the code works out clampedPosition. It takes the normalised offset and multiplies it by _HalfWidth minus half of _PointerWidth, so the vector's length is already a UI-space distance: the radar rim pulled in by half a pointer. The code then divides the x/z pair by _Scale times _RadarSettings.ScaleModifier.GetMax() and halves it. That treats a value already in UI units as a world distance a second time. The pointer shrinks toward the centre, and how far depends on the scale settings. This is why the clamped pointers sit off the rim and drift when the modifier changes.

The fix is to assign the x/z components straight to localPosition. I am not changing the clamp radius, since _HalfWidth minus half the pointer width already keeps the pointer fully inside the edge. A zero-length offset cannot reach this branch, as the nearby comment notes, so the division by offset.magnitude stays safe. The angle is still computed afterwards from the new position, so the pointer still faces the centre. A test should place a pot well beyond range at two different scale-modifier values. It should check that the pointer's localPosition magnitude equals _HalfWidth minus half of _PointerWidth in both cases.